The commands that run test cases are tagged with interaction types that no longer match how we categorise commands. Most use "Immediate", and "Run Dependent Tests" uses "User". As a result they are not surfaced where people actually look for them. Right-clicking a test case, a selection of test cases, an objects folder, a test case folder or a testable object should offer the relevant "Run …" entries. Every run-test command should be classified the same way so that menus built from the command attributes include them consistently.

Today each run-test command in this file declares its placement through the first argument of its Command attribute.

- RunSelectedTestCase, RunSelectedTestCases, RunAllTestCases, RunTestCasesNeedingReprocessing and RunFailingTestCases use InteractionType.Immediate.
- The three folder variants (RunAllFolderTestCases, RunFolderTestCasesNeedingReprocessing, RunFolderFailingTestCases) also use InteractionType.Immediate.
- RunDependentTestCases alone uses InteractionType.User.

The labels and the Run.ico icon are identical in style across all of them. The only inconsistency is the interaction type, and it is the wrong kind of value for commands whose natural home is a right-click menu on a tree node or selection.

The same pass is retagging commands elsewhere in the presenter onto a smaller set of placements.
- KeyboardShortcuts and Contextual become ContextMenu.
- Shortcut inside a flag combination also becomes ContextMenu.
- MainMenu becomes AllMainMenus.
- ApplicationArea becomes DebuggerToolBar.

Immediate and User are probably being retired as placements in that same consolidation. Whether they still compile at all needs a look at the enum. Either way, the run-test commands should state plainly that they belong in the context menu, which is ContextMenu.

I'm setting every one of these nine commands to InteractionType.ContextMenu and leaving the label, icon, base class and target type exactly as they are.

I considered combining flags instead, for example ContextMenu together with a main-menu placement. None of these commands carries shortcut metadata such as ShortcutDescription, ShortcutKey or ShortcutGroup. Nothing in their bodies suggests they were meant for a toolbar or a top-level menu, so a single flag is the honest choice.

I also considered giving RunDependentTestCases a different treatment because it was the odd one out with User. Its target, ITestableObject, is something you pick in a tree and right-click. The same placement fits it, and unifying it removes an unexplained special case.

Visibility still hinges on each command's existing InnerAppliesTo and InnerCanExecute overrides, which I'm not touching.
- The folder-level commands filter on AbstractObjectFolder.
- The TestCaseFolder variants gate on InnerCanExecute.
- RunSelectedTestCases filters on the multiple-selection target.

Moving them into the context menu means those guards now decide what appears on right-click, so they must stay accurate. For example, a folder with no test cases probably shouldn't show "Run Failing Test Cases". A mixed selection should only show RunSelectedTestCases when the filter accepts it. Overlap is also a concern. A TestCaseFolder may also satisfy the AbstractObjectFolder commands, so the menu could list both "Run All Test Cases" and "Run All Folder Test Cases". That depends on the existing AppliesTo logic, and it is worth checking in the running menu.

Other places may still reference Immediate or User, such as menu builders, registries or the enum itself. Those need to be found and updated as part of the same consolidation rather than left dangling. This file's changes alone don't settle that.

For tests, I'd pin the declared placement. Reflect over the nine command types and assert that each Command attribute's interaction type includes ContextMenu and no longer includes Immediate or User.

A presenter-level test is also worth having. Building the context menu for a test case folder containing failing and needing-reprocessing cases should yield the expected "Run …" entries. Building it for a plain non-test object should not include them. Together these guard both the classification and the unchanged applicability rules.